Callers who hold only an object's id string (for example "VirtualMachine-vm-42"), and not an EvteTo.Vim.ManagedObjectReference, cannot look the object up through the service's GetMoById. They must build the reference first. The lookup should accept either form, so that ids kept as text, such as a task's entity, resolve directly.

Today the interface declares GetMoById(ManagedObjectReference moRef). It returns the object read from the server, or null when the server has no such object. The implementation throws ArgumentNullException on null, matches moRef.Type against the inventory kinds' view type names, and returns null for unknown kinds. Callers that have only an id string probably come from task info, now that Entity is carried into the SDK TaskInfo. Those callers cannot pass it. I am widening the parameter to object rather than adding a string overload. An overload would break callers that pass a bare null, and code holding a loosely typed entity could not pick an overload at compile time.

The implementation keeps the null check, uses the value as a ManagedObjectReference when it is one, and otherwise converts reference.ToString() through InteropHelper.ConvertToMoRef. The rest stays the same. Other implementers of the interface and their callers still need a look. Tests should check that a moRef and its id string return the same object, that null throws, and that an unknown type still returns null. I am not sure what ConvertToMoRef does with a malformed string, so that case needs a look too.